When a report's image refers to one of the report's embedded images by name, with no bytes of its own and no URL, the exporter leaves it out of the PDF. The viewer shows such a logo, so exported documents differ from what users see on screen. Exports should include the named embedded image and should warn only when no embedded image by that name can be found.

Today `ImageData` returns the image's own `ImageBytes` when it has them. Otherwise it tries to read `ImageUrl` as an absolute URI. An image that only carries an `ImageName` has no bytes and no URL, so it ends up in the branch that gives up, and nothing is drawn. I plan to add a step before the URL handling. When `ImageUrl` is empty and `ImageName` is set, I get the report through `Utilities.GetReport(image.RelatedImage)` and look the name up with `GetEmbeddedImage`, which is probably how the viewer resolves it too. The report can be missing, the name can match nothing, or the match can have null data. In each of those cases I warn with an `ArgumentOutOfRangeException` naming `ImageName` and return null. That matches how the method already reports failures. A non-empty URL still takes precedence, which keeps URL images behaving as they do now.

For the test, I take the sample report and add an embedded image named "logo" holding a small PNG, plus an Image in the header that names it. I export to PDF and check that there is no error. I then open the PDF and assert that page 1 has exactly one image with the PNG's pixel size of 20 by 10.